The test methods in PartTests and GameTests carry numeric prefixes such as J4_ or J13_. These numbers mean nothing to someone reading a test list or a failure report. They also have gaps, and they drift whenever tests move between files. The tests should be named only for the behaviour they check, so the names read cleanly and stay stable as tests are added or reordered.

Each [Fact] in PartTests now starts with a J-number: J4, J13, J15, J16 and J17. The descriptive part that follows already says what the test checks. GameTests carries the rest of the series, J1 to J14, with J4 and J13 missing from that class. So the sequence only makes sense across both files together, and it tells a reader nothing the descriptive part doesn't already say. My plan is to drop the prefix and keep the rest of each name exactly as it is, for example AChunkBuildsItsSegmentsLineStarsRuneAndGizmos and PlayGamesSignsInOnceThroughTheFactorysClient. The test bodies, helpers like NewStart and Open, and the attributes all stay untouched.

I won't renumber the tests to close the gaps or switch to some other ordering scheme, because any number would go stale again. xUnit doesn't run tests by name order anyway, so removing the prefixes can't change execution. The rename has to be done in both test classes at once, so no half-numbered set is left behind. I also need to check that no two names collide once the prefixes are gone, both within each class and across the pair. It's worth a quick search for anything that filters or refers to tests by their J-names, such as a run script or CI filter, since that would probably need updating. No new test is needed; the existing suite running green under the new names is enough.